The fulfillment state type enum has many channel-specific names that are only aliases of the three real kinds: transitional, positive end and negative end. So a state the channel calls "Final", "Terminal" or "Opt_Out" silently becomes a positive or negative end state. The enum cannot tell these apart, and its name lookups come back ambiguous. Channel words that describe something other than a kind should be types of their own, which a user can then set to one of the three. Names that only restate a kind should go.

Today eFulfillmentStateType declares TransitionalState, PositiveEndState and NegativeEndState, followed by a long list of aliases that equal one of them. Some are simply other channels' words for the three kinds, such as Eloqua's Initial, Positive and Negative, and Neutral, Success, Failure, Intermediate and Failed. Others describe something else entirely: where a state comes from (FromContact, FromChannel), the event it records (Open, Delivery, Opt_Out), or how far a message has come (Terminal, NotFailed, Final). Because those are equal to a kind, the enum already decides what they mean. Terminal is counted as positive and Final as negative, with no way to distinguish them afterwards. Name lookup on such a value also returns whichever alias the runtime picks.

I plan to split the aliases into two groups. The pure synonyms for a kind go away, and their users switch to the canonical name. The Eloqua plugin's Initial, Positive and Negative become TransitionalState, PositiveEndState and NegativeEndState. Acoustic's Neutral, Success and Failure map the same way. Marigold's click-through moves from Intermediate to TransitionalState. The descriptive words, from FromContact through Instantiation, become distinct enum members with their own values. The state tree is then expected to let a user map each of them to one of the three kinds. I prefer this to keeping the aliases and adding a separate lookup, because the enum itself should stop claiming a meaning it cannot know.

The risk is in code that compares against the three kinds. A Marigold state typed Final will no longer equal NegativeEndState, so end-state checks, switches and any stored integer values probably need a look. This is especially true if these types are persisted by number. The plugins I haven't touched yet still need their references updated. Tests should pin down that every member has a distinct value, that Enum.GetName returns each member's own name, and that the canonical replacements keep Eloqua's and Acoustic's states in the same kinds as before.